In the data helper, some local variables have names that hide what they hold. The list of UserInfo rows is called "allfrends", which is misspelled and wrong. The MessageFile list and its items are called "l" and "r". I want clear, accurate names so the code is easier to read and maintain, with no change in behaviour.

The method that reads every UserInfo row from the SQLite connection stores the result in a local called allfrends. It closes the connection and returns that local. The name is misspelled and says "friends" when the rows are user info, so anyone reading it is misled. Further down, the message method takes the 50 newest Message rows ordered by sndD. It maps each one into a MessageFile, collects them in a list named l with each item named r, and returns the list, or null when the table is empty. One-letter names make that loop harder to follow than it needs to be.

I am only renaming locals: userInfos, messageFiles and messageFile. All of them are method-scoped, so no callers or other files are affected. I am deliberately leaving the logic alone, including the redundant new List before the assignment and the null return. Tidying those is a separate change and would risk altering behaviour. Because nothing observable changes, existing tests should pass untouched. The checks that matter are a successful compile and the same results from both methods.